The ShellTests check on the settings page's place-of-supply dropdown only passes when the displayed value has exactly three leading characters before "Gujarat, Code:24". Any change to that prefix breaks the test for no real reason. The check should confirm the state and code text, whatever prefix comes before them.

Right now the test calls app.Show("SettingsPage.placeOfSupplyDropdown"), cuts the first three characters with Substring(3), and compares the rest to "Gujarat, Code:24". That ties the assertion to a prefix that is exactly three characters long. The prefix is probably an index or marker in front of the option text. If it grows to two digits or loses a character, the comparison fails. If the string is shorter than three characters, Substring throws, and the failure says nothing useful about the dropdown value.

I'll replace it with Assert.EndsWith(" Gujarat, Code:24", ...). The leading space keeps the state name as its own token, so "XGujarat" does not match, while any prefix length is allowed. The other option was to parse the prefix apart. That would only move the same assumption somewhere else. The assertion should still pin the exact state and code text, and no other assertions in the test need to change.